On the purchases form and the stock entry form, pressing F1 in an article code cell opens the article picker only on the first line. Once a second line starts its own edit, F1 does nothing. Users need F1 to open the picker on every line, and tests should cover picking more than one line this way.

Both frmcompras and frmEnt_Articulos attach cell_KeyDown in EditingControlShowing only while columna is 0, and then set it to 1 for the life of the form. The comments assume the grid always reuses one editing control. When a later edit shows a control that never got the handler, F1 is ignored. I will drop the flag and, on every EditingControlShowing, call RemoveHandler and then AddHandler. A reused control still ends up with exactly one handler, so the picker still opens once per press, and a new control gets the handler too. Removing a handler that was never attached does nothing, so a fresh control is handled correctly.

The tests repeat the same start-edit-then-F1 steps, so I am putting them in a Given helper that takes the grid and a row. The purchases test should pick two lines through F1, each in its own edit, and then check the total and the saved detail rows. The stock test should add a third line through F1 and check the total, the detail lines and the updated stock. Those checks establish that the picker opened on the later line and ran once.